In the alarm settings, when a channel's temperature alarm value is fine again, the wrong field is cleared. The shared high-alarm box turns white instead of that channel's own temperature box. The channel box stays marked as bad, which misleads users about which setting is wrong.

For each of the four channels, the check looks at the channel's enable checkbox (checkBox_alarm_enable1 and so on). It uses a counter (num, num3, num9, num10) to decide whether the channel's input is valid. When the counter is zero, meaning no problem, it sets comboBox_alarm_high.BackColor to white. That box is not the one that was checked. So comboBox_alarm_temp1 through comboBox_alarm_temp4 never get their colour reset once they have been flagged. Meanwhile the high-alarm box is repainted white by every channel, which could hide its own flag. This is probably a copy-paste slip, repeated four times.

The fix is to reset the channel's own combo box in each branch. I am not adding a general helper, because the four blocks are already written per channel. The fix is only correct if the code that flags an error marks the same per-channel box, which I should check. A test should flag one channel's temperature, correct it, and check two things. That channel's box should return to white. The high-alarm box should not be touched by that channel's check.